The DALSALOR carrier code still refers to shared shipping types and helpers by short, meaningless names such as at.kh, at.aR, at.au and at.eW. Readers cannot tell what a service class derives from or what a helper call does without hunting down the definition. These shared types now have descriptive names in the shared support layer, and the DALSALOR service, label, export and shipment-processing code should use them. The aim is code that is easier to read and maintain, with no change in behaviour.

The DalsalorService class derives from at.kh. Its signature helpers, HasSignature and GetSignatureType, take an at.aR. The service-code logic builds a new at.aR from the package, and GetServiceSurcharges gets its AddressInfo through at.eW.fS. Other DALSALOR files use the same opaque names. The label builder uses at.aR, at.au and at.eW.gg. The link export uses at.aR and at.eW.gg/ft, the hundredweight logic uses at.eW.fr, and the shipment processor derives from at.iX. Nothing is broken. The problem is that none of these names tell the reader what they are.

The shared types now have readable homes. The lookup over a shipment's or package's special services is App.Shipping.Support.ShipmentReferenceLookup. A single looked-up entry is App.Shipping.Support.ReferenceValue. The static helpers live under App.Shipping.Support.ShipmentHelpers, and the base classes are at.ShippingService and at.ShippingBindingDalsalorInformation. I'm pointing every DALSALOR reference at these fully qualified names, not adding using aliases. That way each call site states plainly where the type lives, and it avoids clashes with the existing at namespace. The member names on the lookup are unchanged: Count, Exists, the indexer, aS, aT, aU, aV and the ay property. So the method bodies stay as they are, and only the type names and helper owners change.

The constructors I use still take a package, a shipment info, or a shipment and a package together, so I still need to confirm the renamed lookup keeps all of them. HasSignature and GetSignatureType are virtual, so any subclass that overrides them with the old parameter type has to change too. I should search for those overrides. Because the intent is no change in behaviour, tests should pin down a few existing results. HasSignature should still return false for null or empty input. Signature priority should still be Adult, then Direct, then Indirect. A lone Oversize should still give "51".